The tavern's Buy Beer, Fire Man and Hire Man buttons no longer route correctly. They point at dialog identifiers that no longer match how the game's dialogs are named. Each button should open its matching popup, so players can buy beer, fire or hire people.

Right now `Button_BuyBeer`, `Button_FireMan` and `Button_HireMan` hide the tavern buttons and call `ctrl.SetDialog` with `GameDialogs.Beer`, `GameDialogs.FireCitizen` and `GameDialogs.HireCitizen`. The `GameDialogs` enum is being renamed across the project. The popups that come back to the tavern are moving to `GameDialogs.Tavern` in place of `Buy`. The cantor popups are moving to `Cantor` in place of `SellCash`. This file has to follow, or it stops compiling. It could also end up at the wrong dialog. The natural targets are the popups that exist as classes: `BuyBeerPopup`, `FireManPopup` and `HireManPopup`. So the enum members should carry those names.

I keep the `(int)` cast, which other files now use in every `SetDialog` call, and leave `Button_Quest` alone. The return path matters. Those popups send the player back with `GameDialogs.Tavern`, so the round trip should now close. A check should open each tavern button, confirm that the expected popup appears, and confirm that closing it lands back on the tavern.